The calendar scheduling code carries small bits of noise that make it harder to read. One method stores a result in a temporary variable only to return it on the next line. The minutes-in-interval bound has a redundant cast on a plain integer product. We want this tidied as part of a wider readability cleanup, with no change in behaviour.

The method that finds the next non-working period slices the calendar exceptions from the first one on or after the input date. It then calls CalendarHelpers.getNextNonworkingPeriodOffsetPartial with prevMinWasNonworking set to true, puts the outcome in a local named result, and returns that local. The local adds nothing, so I'll return the call directly. Further down, valueAtLastMinute compares the last shift's FinishMinute with (int)(24*60)*numDaysInInterval. 24*60 is already an int constant, so the cast does nothing. Dropping it leaves the arithmetic and the strict less-than comparison exactly as they are.

These are pure cleanups. The same sweep elsewhere replaces magic numbers with named constants and removes redundant self-casts. I could introduce a minutes-per-day constant here too, and CalendarHelpers seems to use one, but I'll keep the literal so this file's edit stays minimal. Behaviour must not change. Existing tests for the next-nonworking offset and for the buffer computation should pass unchanged, including the case with no shifts and the case where the last shift ends exactly at the interval end, where valueAtLastMinute must stay false.